A building's road-connection value, which adds to its credit, currently comes only from the first connected neighbour the search finds. A multi-tile building sitting next to a stronger road elsewhere gets undervalued. It should take the best road beside any of its tiles. Also, on the building panel, the credit bar overlaps the food bar when a building has both. It should sit clear of it.

Right now the loop over the building's tiles and their neighbours sets nalec as soon as one neighbour p2 passes sousednipole4(p1). It then breaks out of the inner loop, and the outer loop breaks too because nalec is true. So roadconstavba ends up as whatever roadcon that first neighbour has, though its own comment claims the best among that tile's neighbours. The max comparison is already there, so I only need to remove both breaks and let every tile's connected neighbours be compared. nalec still gets set and can keep serving whatever reads it afterwards. The cost is a full scan of the footprint's neighbours, which is small. A test should use a multi-tile building with a weak road touching one tile and a stronger road touching another, and check that roadconstavba takes the higher value.

For the drawing, the credit bar is drawn at y+12 whenever Credit_get is positive. That collides with the food bar. I'll move it to y+19 when Food_get>0 and keep y+12 otherwise. The food bar's own offset still needs a look to confirm that 19 clears it.